The WeShare page types still use PascalCase names such as CarShareSearching and ActivityOnline. Other area page types, like the Boost the Change ones, use upper-case constant-style names, for example EXPLORE and PROJECT. The WeShare names also don't describe their pages well: a "Searching" type actually opens the car or activity home page. The page types should be renamed to the same convention, with names that say which page they open. Every screen should open exactly as it does today. The WeShare root page also carries imports it no longer needs, and these should go.

Right now the WeShare root page switches on a Comun.Enums.WeSharePageType and calls NavigateTo with the matching page class. Most cases pass initialize: true. The two detail pages also forward the parameters. The activity-detail case is the only one that omits initialize, so it relies on the default of true. Any unlisted type falls back to the home page. This dispatch is correct. The problem is the vocabulary it is written in.

The enum members are named after what the pages once did rather than what they open. CarShareSearching and ActivitySearching actually open WSShareCarPage and WSShareActivityPage, which are the area home screens. ActivityOnline opens the online-events results. The neighbouring page-type enums, like BoostTheChangePageType used by the route factory, are upper snake case. So I'm renaming the WeShare members to match, and picking names that spell out area and screen: HOME, SHARE_CAR_HOME, SHARE_CAR_DETAIL, SHARE_CAR_EXPRESS, SHARE_CAR_MY_AREA, SHARE_ACTIVITY_HOME, SHARE_ACTIVITY_DETAIL, SHARE_ACTIVITY_ONLINE_EVENTS, SHARE_ACTIVITY_MY_AREA and PROFILE. I could keep the old members as obsolete aliases pointing at the same values. But that leaves two names per page and invites new code to keep using the old ones. A straight rename lets the compiler find every caller.

The rename has to be strictly one-to-one, so this switch keeps the same targets. Each new member maps to the page class its old counterpart used, with the same parameters and initialize arguments. The activity-detail case keeps relying on the default. The fallback to home stays as it is. I'm also dropping the usings the file no longer touches: DependencyServices, the ExceptionHandling namespaces, Input, the PerformanceTrace controls, the OfflineScreen widget, Ressources and the static SettingKeys import. The build will confirm that nothing in the file still depended on them.

Outside this file, every other reference to WeSharePageType members has to move to the new names. The compiler will catch most of them. What it won't catch is any place that turns the enum into or out of a string: route segments, push-notification payloads, persisted settings or analytics keys. Those would silently stop matching after a rename, so I still need to look for them. If one exists, it needs an explicit mapping rather than relying on the member name. Values stored as integers are probably unaffected as long as the member order doesn't change, which also needs a check.

A test should pin down the mapping. For each page type, the root page should navigate to the expected page class. SHARE_CAR_DETAIL and SHARE_ACTIVITY_DETAIL should receive the passed parameters. SHARE_ACTIVITY_DETAIL should still end up initialized. A value outside the listed cases should land on WSHomePage. If any string-based lookup turns up, a round-trip test over all members would guard it against future renames.